Several methods in the key-handling class keep their main intermediate value in a local variable called `num`. Examples are the combined usage-flags calculation, revocation-certificate generation and revocation import. The name says nothing about what the value is: an accumulated flag set, a key's position, or a revocation's position. That makes the index arithmetic and the error conditions hard to read and review. I want these locals to have names that say what they hold, so the code reads on its own. Behaviour, exceptions and results must stay exactly as they are.

Today, `GetCombinedUsageFlags` starts `num` from a call on the first entry in `userIds`. When `includeSubkeys` is set, it ORs in a value from each subkey and returns the result. `WriteRevocationCertificate` stores the result of `FindKeyIndex` in `num`. A value of 1 or more means a subkey at position `num - 1` in `subkeys`, and a negative value is part of the condition that throws PgpException 508. `ImportRevocation` stores `FindRevocationIndex` in `num`, throws 508 when it is negative, and otherwise uses it to fetch from `certificate.revocations`. In all three methods the same meaningless name covers quite different roles, and the reader has to work out each one.

I'm renaming the locals by role: `usageFlags` for the accumulator, `keyIndex` for the position returned by `FindKeyIndex`, and `revocationIndex` for the position from `FindRevocationIndex`. I'm only changing the names. I'm not restructuring the conditions or pulling out helpers, because a pure rename is easy to verify. The compound condition in `WriteRevocationCertificate` has to keep exactly the same operators and grouping: `keyIndex < 0`, `isSubkey` as `keyIndex >= 1`, and the `keyIndex - 1` offset into `subkeys`. Any slip there would change which key is revoked or when 508 is thrown. What the called methods actually return is a separate question that still needs a look, and I leave it alone here.

Other files in the same cleanup probably get similar renames. I should check that no new name shadows a field or another local in the same scope. The existing tests should pass unchanged. A test should pin down the combined flags with and without subkeys, the 508 exception for an unknown key id and for a missing revocation, and that a subkey id selects the subkey at index minus one.